The networked play test never checks that a power-up lying on a guest's robot is collected under the host's rules and that the guest sees the energy. A regression could break remote pickups unnoticed, so the test should pin down that the guest gains exactly one point.

The play test in PlayTests runs a host and a guest together. It confirms the guest's vote reaches the host and that the guest's Players[1] has a Connection. Then it sets the guest's unbanked score to 5 to test detonation. Nothing in between covers pickups. Power-up collection is probably decided on the host and then sent to the guest as energy. A failure anywhere on that path would not show up.

I'll add a step before the detonation section. It records the guest's UnbankedScore from guest.Client.Self.CurrentFrameState. It then resets Level.Instance.PowerUps[0] to the position of hostScreen.Characters[1].OuterCollisionSphere, with zero velocity. The existing Run loop ticks until the guest's score equals the recorded value plus one. Requiring exactly plus one, not just an increase, catches a pickup that is counted twice. The later step sets the score to 5 directly, so this step does not affect it. I still need to check that Reset's remaining arguments, 1 and false, put the power-up in a collectible state.